A corrupt frame on the TCP or UDP stream stalls the receiver. If a frame's size field is out of range or its compressed payload won't decompress, the parser treats it like an incomplete frame. It keeps waiting, so every valid message behind it is stuck. The parser should drop such a frame and carry on with the next one, on both transports, leaving no leftover buffered data.

Separately, myIO.readBytes reads a 4-byte length prefix. The data it is meant to read has a 2-byte prefix, so it cannot read back a byte array written that way.

ShareNetWork.getMessage returns null in two different cases. One is a real shortage of data. The other is a bad frame: a size below 0 or above 66000, or a QuickLZ payload that yields null. Callers read null as "wait for more bytes", so a bad frame is never cut out of vByteMessage or vByteMessageUDP. A decompress that throws probably ends up in getMessage's outer failure path and returns null as well. The test now feeds a payload of 1, 2, 3, 4 marked compressed, so I catch that exception and treat it like a null result.

I can't keep overloading null. I need a bad frame to come back as a Message that says it is bad while still carrying the length to cut. I'll add a loi flag to Message. For an out-of-range size, the frame's end is unknown, so only the 10-byte header can go: the message gets dodaidata 0. For a payload that won't decompress, the size is trustworthy, so the whole frame goes by passing temp.Length. protcpmes and the UDP loop already cut by the message and clear the buffer when it is used up. They only need to skip dispatch when loi is set, after the cut. The "not enough bytes" check becomes separate and still returns null, but it now comes after the range check.

The test should chain a bad-size frame, a bad-compression frame and a good cmd 57 frame into one stream. It should push them through TCP in chunks, and the bad-compression and good frames through UDP via Dulieutho and proudpmes. It then expects exactly two cmd 57 messages and both buffers null. In the same test file, readBytes moves to a short prefix. The existing test already reads a short 2 followed by 8, 7 from that data, so it can call readBytes directly. The end-of-stream case becomes a 2-byte length of 9 with one byte after it.